Friend mail entries in the mailbox show the friend's name and message but no avatar. Each entry should show that friend's picture, the same way friends appear elsewhere in the social screens, so players can recognise at a glance who sent energy or asked for it.

FriendMailItem's setup stores the mail data, fills in the Name and Content texts, and toggles GetBtn and AgreeBtn from Item_MailStatus. Nothing puts a picture on the row, although the mail's Friend record carries Item_IconFileName. I'll add a PlayerIcon field wired in the prefab and call ShowPlayerIcon during setup. That reuses the shared avatar download and cache instead of loading images inside this item. The key I pass matters. RankItem keys by name because names are unique on the rank service. Friends have Item_Suid, which is more stable, so I key by its string form. That also means the cached file is named after the suid, probably something like persistentDataPath plus the suid plus ".png".

A test should open the friend tab and check that an entry's icon sprite is the downloaded image, 180 wide. It should also check that the cache stays capped at 500 entries, evicts the oldest, and reloads the saved list after a restart. The prefab's Icon reference needs a look too.